The GSM status display in the forms code is hard to read and maintain. The mode byte is compared against bare numbers 0 to 4, so nobody can tell which mode is which without cross-checking the firmware. On top of that there is noise: a scratch variable that is reassigned for no reason, an awkward local name, a non-short-circuit boolean operator and a redundant cast. I want this method cleaned up so the modes read by name, while the labels, checkboxes and button states stay exactly as they are today. This belongs with the same tidy-up going on in the other forms.

ShowGSMStatus copies Program.GSMStatus into a local called gSMStatus. It then reads GSM_NowMode[0] into a byte b and switches on it twice. The first switch sets GSM_Mode_label text and the GSM_state_switch checkbox for values 0 through 4. The second decides whether the connect, stop-connection and SMS buttons are enabled. Modes 0 and 4 are handled together, mode 1 is on its own, and modes 2 and 3 are handled together. After that the method sets the AT-OK, SIM card, CREG and server-connect checkboxes from their flags. It fills the voltage and signal labels, which show "не определено" or "не определен" when the value is zero. Finally it shows the balance rounded to two places.

The real problem is the bare numbers. The only hints on the cases are the Russian label strings, and the second switch has no labels at all. Reading "case 0: case 4:" says nothing about why those two modes share button logic. I'll give the modes names: GSM_mode_OFF, GSM_mode_ON, GSM_mode_CONNECTION, GSM_mode_TCPIP and GSM_mode_WAIT. I could have used an enum, but then I'd need a cast on every switch, because the field is a byte in a fixed buffer. Named constants can be used directly as case labels. That means they must be compile-time consts with values 0 to 4 in the same order, and of a type that converts to byte. I need to make sure they are declared somewhere this form can reach, probably on the form class. Their values must match the current numbers exactly, or the labels will shift.

The variable b does nothing. It is set, read once, and then set again from the same field. Switching on GSMStatus.GSM_NowMode[0] directly is clearer. Both reads happen on the local copy of the struct, so the value can't change between them. I'll rename the local to GSMStatus to match the Program field it copies. The type is always written qualified as Structures.GSMStatus, so the name won't clash.

The two conditions that combine the ISTerminal_ flags use a bare &. Both sides are plain bool field reads with no side effects, so && gives the same result and makes the intent obvious. The other form's code is getting the same treatment, where "== true" and "== false" are being dropped. In the balance line, the (double) cast on AT_BALANCE[0] is redundant. The float converts implicitly to double, and the decimal overload of Math.Round needs an explicit cast, so the same overload is chosen and the output is unchanged.

A few edge cases stay as they are, and I'm leaving them alone on purpose. A mode value outside 0 to 4 matches no case in either switch, so the label and buttons keep whatever they showed before. The zero checks on voltage, signal and balance still decide when "not determined" is shown. The early return after the balance text is unchanged as well.

A test should go through each mode value from 0 to 4. For each one it should check the mode label text, the checked state of GSM_state_switch, and the enabled state of the three terminal buttons. It needs to cover both the "Активировать терминал" button text and the case where the flags are clear. The test should also check that a balance such as a three-decimal float still renders with two decimals and the "руб" suffix. The point is to confirm that naming the modes changed nothing the user can see.